When the attachment sheets (別紙1, 別紙2) of the site survey report wrap around to a new page or block, the row for a change of rights holder is not written at the restart row. The 別紙2 wrap point and the date-fill range also look sized for a shorter sheet than the current layout. Rows should wrap, write the holder change, and fill dates across the whole usable area of both sheets.

The row counter mvarRowNo starts at 5. For 別紙1 it wraps back to 5 when it reaches 5 + 34. For 別紙2 it wraps at a hard-coded 33. In both branches, after the parcel number s地番 is placed and the counter resets, nothing writes the row for the new rights holder, so that row is lost on the new block. I plan to call SetExcellRow(l, cells, mvarRowNo, 1) right after the wrap check in each branch, so the holder-change row is always written at the current position. I also plan to change 別紙2's limit to 5 + 44, so it reads as start row plus capacity, in the same form as 別紙1.

The date-filling loops for あり1枚 and あり2枚 step by 2 up to row 31, which leaves the lower rows without dates. I plan to extend both loops to 47, which is probably the last odd data row before 5 + 44 = 49. These numbers depend on the Excel templates. I still need to check the templates, and whether 別紙1's 5 + 34 should also grow. A test should confirm three things: the reset happens at 49 for 別紙2, the holder row is written after a reset, and every second row through 47 gets a date.